In the tax scheme form, the load, activated and closing handlers never run. As a result the skin, back colour and language are not applied on open, the saved layout is not restored, focus does not land on the layout, and the layout is not saved on close. The form should do all of this, as the other setup forms are meant to.

The three procedures frmTax_FormClosing, XtraFrmTax_Load and XtraFrmTax_Activated have the right signatures, but none of them has a Handles clause. Nothing ties them to the form's events, so they are dead code unless some AddHandler wires them. I still need to check whether the designer file or the constructor does that. If it does, adding Handles would make each handler run twice. If it does not, the form opens without ApplyDefaultSkin, setActiveBackColor, InitLanguage or layout loading, and it closes without HideHint or SavingLayout. The currency, product, cost center and company profile forms have the same gap.

I will add Handles Me.Load, Handles Me.Activated and Handles Me.FormClosing to the existing methods. I prefer this to AddHandler calls in the constructor because it keeps each binding next to its method, and the sibling forms can be fixed the same way. Once closing actually runs, SavingLayout depends on gCurrUser and gCon being available, so those members have to exist on the partial class.

A test should confirm three things. Opening the form applies the skin and restores the saved layout. Activating the form focuses LayoutControlTaxScheme. Closing the form saves the layout under MyXmlName for the current user exactly once.